In the Designer's codebook lists, for example Orders, the filter bar's "New filter" button does nothing. A module's saved user filters also never appear in the bar's filter list, so a user cannot build a filter such as "State = Shipped" and have the list narrowed by it.

The wanted behaviour: clicking "New filter" opens the filter editor, and OK saves the filter for the module. The new filter is then selected and switched on, and the list shows only matching records. An Orders test should protect this behaviour.

Today the codebook's filter toolbar reloads data on a fast-filter change. When the selected filter changes, it reloads only if the activate button is on. During reload, the list applies the fast filter and then ApplyOtherFilters. Nothing listens for the new-filter click or the activate click. Nothing loads the module's stored filters, and no stored filter is applied.

The editor and the persistence belong to FilterManager, which the designer keeps in its infrastructure hashtable. The codebook assembly doesn't know that type. So I reach it late-bound from the hashtable rather than adding a reference. The dialog itself goes into FilterManager.EditFilter, which wraps SimpleFilterConstructor with named OK and Cancel buttons. After a successful save, the codebook reloads its filter list, selects the new filter by ID, turns activation on and reloads. When the manager is absent, the codebook does nothing.

That silent no-op matters for the test. The DesignerFixture doesn't go through frmMain, which is probably where the manager normally gets registered. Unless the test registers one, the button click would quietly do nothing and the test would fail for the wrong reason. So the OrdersTests constructor registers a fresh FilterManager under ObjectIdentifier.FilterManager. Because xUnit builds the class once per test, each test gets its own manager, which is fine.

The test creates two orders: one switched to Shipped, and one left at its default state. It opens the orders list and clicks tsbAddFilter inside WithModals. In the editor it picks the single condition row's first constraint, sets the value combo to the Shipped state value, and clicks btnOK. It then pins down two things. First, exactly one DSG_Filters row exists for the Orders module ID, which shows the filter was saved for that module. Second, the shipped order appears in DataCollection and the other order does not, which shows the filter was applied rather than just stored.

The count assertion assumes no other test leaves filters behind for Orders. I still need to check how the fixture cleans the database between tests. The value combo is set with the enum's int value, so the editor's items probably hold ints; that needs confirming against the value component.